Two battle bugs need fixing, and the tests should catch both. First, after sorting the item list during a fight, the on-screen item slots still show the old names. The labels do not follow the new order. Second, in a series of consecutive fights, the enemy can act twice in a row after the player kills an enemy. The enemy should act exactly once per player action in every fight of the series, and the list should always show the real item order.

Today ItemListCtrl.Sort calls SetThought and PL.SortItem and stops there. The belongings are reordered, but the Items text labels keep whatever they showed before. The battle test calls Sort and then Cancel at once, so it never looks at what the list shows. The fix is to rewrite each label from List.Id over PL.P.Belongings up to PL.P2.CapaBelongings after sorting. I could rebuild the whole list, but that seems heavier than needed, since only the names change. To cover this, the test should run Sort on its own, check that Texts contains "[Item0] " followed by the name for id 9 (probably the item that sorts to the top here), and only then call Cancel.

For the double turn, PlayerTurn waits while !playerEnd and leaves early on itemCancel or skillReject, but not when killed is set. My guess is that when a kill ends a fight, the coroutine keeps waiting into the next fight, and the enemy gets a second turn. Leaving on killed fixes that. To make the series test meaningful I will start Confidence at 0 instead of 12 and raise the flick limit from 12 to 40, so more fights run. The test will then require at least three "被打败了！" in Output. It will also join the trimmed "P"/"E" turn marker lines into one string and assert that "EE" never appears in it. This assumes the game prints those markers, which still needs a look.